The test doc comments and summaries open with tracker labels such as "Issue 30:", "Issue 35:" and "Job 3:". These mean nothing to anyone reading the code and go stale as the tracker moves on. Each comment should describe only what the test checks.

In this partial class RealJobsTests, three summaries start with an issue label: the class summary about the forms' field checks, the test covering the create-user popup's public number and the conference room popup's numbers, and the test covering the SIP user id and the public access prefix checks. The wording after each label already says what is verified. The label only points at where the work was tracked, which someone reading the test cannot follow and which does not stay true over time. I drop the label and start the sentence with a capital letter ("The forms' field checks…", "The SIP user id check…"). The rest of the wording stays as it is.

I could have moved the numbers into trait attributes or a mapping file. That would keep the reference nobody uses, so I remove it outright. The same labels appear in the sibling test files for the portal, the REST API, the crypto tests and the management services, including "Job N" and "Issue N, item 1" forms. Those get the same treatment so the suites stay consistent. Only comments change, so no new test is needed. The suites should still compile and behave as before.